Saving an edited product quietly changes its initial quantity. When that quantity has a fractional part, for example 12.5 on a machine with French regional settings, the value written back loses the fraction. Editing a product's other fields should leave the stored initial quantity exactly as it was. A product with no initial quantity recorded should still save, with zero.

When the product form saves an existing article, it calls Article.Modifier. Most arguments come from the form's controls, but a few, including Qt_Initiale, are taken from the loaded row `r`. Qt_Initiale goes through Val(r("Qt_Initiale").ToString). ToString formats the number with the current culture, so under French settings 12.5 becomes "12,5". Val only accepts a dot as the decimal separator and stops at the comma, which gives 12. Every save therefore truncates a fractional initial quantity. It also means the stored value depends on the machine's locale. The only reason for the string round-trip is to make a DBNull come out as 0.

I will stop going through a string. If the field is DBNull, I pass 0. Otherwise I pass the field value itself, so the numeric conversion to Modifier's parameter happens without any text formatting or parsing. Switching to Double.Parse with a specific culture would still round-trip through text for no benefit. The expression I use is typed Object, so I should confirm that Modifier's parameter accepts it with the project's implicit conversions. The other row values passed as strings (Categorie, Famille_mere, Etat, Code_Barre) are text already and are not affected. A test should run under fr-FR, modify an article whose Qt_Initiale is 2.5, and check that it still reads 2.5 afterwards. It should also check that an article with a null Qt_Initiale saves as 0.